In NameController.SwitchName, the two locals `currType` and `opType` hold list indexes, not types. `currType` is the index of the part being changed, head or tail, and `opType` is the index of the opposite part. They are used to index `headList` and `tailList`. They are also compared with each other and with 0 to decide whether the one full-width title shows, or the split upper and lower halves. The "Type" suffix clashes with the `type` parameter ("head" or "tail") and makes the branch logic harder to read. Please rename these locals so they say what they hold, with no change in behaviour.

Today SwitchName sets two ints. In the "head" branch they come from CharMenu.Instance.getHeadIdx() and getButtIdx(). In the "tail" branch the same two getters are called in the reverse order. The first value indexes the current part's list to fill upperTitle. If the two values differ, upperTitleHalf is turned on. If the opposite value is also non-zero, lowerTitleHalf is turned on and lowerTitle is filled from the opposite list. Both variables are named with "Type", yet `type` is already the string parameter choosing head or tail. A reader can easily think `currType` is a category when it is an index into a skin list. The names are the whole problem here.

I'm choosing `currIdx` and `opIdx`. They match the getter names (getHeadIdx, getButtIdx) and say plainly that the values are positions, kept apart from `type`. I'll keep the short "op" prefix so each line stays close to its current form. I don't see a reason for a larger restructure, such as merging the two branches into one helper over swapped lists. That would reach beyond a naming fix and risk changing the title-visibility logic. This fits the same tidy-up going on elsewhere, where placeholder names like `x`, `num2` and `no` become descriptive ones.

The edge cases to carry over unchanged are these. Equal indexes leave the split halves off. An opposite index of 0 sends the code to the else branch instead of filling lowerTitle. In the head branch the opposite part reads tailList, and in the tail branch it reads headList. Every use in both branches has to be renamed together. Missing one would fail to compile because the old name no longer exists, so the compiler catches gaps. Both locals are declared inside the method, so probably no other code depends on them, but that still needs a quick look. A test would drive SwitchName with "head" and "tail" for three cases: equal indexes, different non-zero indexes, and an opposite index of 0. It should check that the title texts and half-title visibility come out as they do now.